The on-device tests for news and the activity feed leave two behaviours unchecked. The news test never exercises the category picker on the news list. It should confirm that choosing "Store Operations" hides items from other categories, such as "Winter campaign starts on Monday", and that choosing "All categories" brings them back. The activity feed test opens an article but never confirms that opening it marks that one item as read. Both are visible user behaviours that could regress silently. The tests, and their names, should cover them.

Today the news test goes Home, opens the news module via the "NavigationNewsCell" entry, waits for "Winter campaign starts on Monday", and goes straight to the creator filter. It finds the tap target that precedes the `NewsListFilterLabel` label in the screen dump. The category label on the news list is never touched. I want the same test to cover the category choice first. It then carries on to the creator filter and opening an item, and I will rename it to say both things.

For the category step I can reuse the pattern the test already uses for the filter label. I regex the dump for the `tap [id]` line just before `label [NewsListCategoryLabel]` and keep that id, because I need to tap it twice. Tapping it should raise a dialog, so I wait for "--- dialog" and answer "Store Operations". I then wait until the label reads "[NewsListCategoryLabel]: Store Operations". Waiting on that text, and not on an arbitrary delay, means the filtered list is what I assert against: that dump must not contain "Winter campaign starts on Monday". Then I reopen the picker and answer "All categories", and wait for the winter item to reappear. That restores the list so the creator-filter half starts from the same state it always did.

The feed test currently counts four notification labels and then marks everything read through `NavigationBarToolBarItemIcon`, answering the first choice in two dialogs. Only after that does it tap a row, check the article, and back out twice to Home. Because all items are already read when the row is tapped, the test can't tell whether opening an item marks it read. I'll reorder it. I record the unread count, open the first row, check the article, go back to `ActivityFeedPage`, and assert the count dropped by exactly one. Only then do I run the mark-all-read dialogs and go Home to check the icon returns to "bar_icon_activity.png". The second `TapBarLeft` goes away because the toolbar action happens on the feed page itself, and `_phone.Home()` handles leaving.

To read the unread count I'd rather not scrape the UI, since read state may not have a stable text marker in the dump. So I'll add a small private helper that runs on the main thread via `_phone.OnMain`. It reads `Screen.CurrentPage?.BindingContext` as `ActivityFeedViewModel` and counts `ActivitySource` items whose `IsRead` is false. That needs a using for `ZennoVex.ViewModels.ActivityFeed`. If the current page isn't the feed, the helper returns -1. That won't equal a real `unread - 1` unless the first reading was 0, which would mean the feed page held no unread items before the row tap.

One edge case: the first row must be unread for the decrement assertion to hold. The icon starts as "bar_icon_activity_new.png", which suggests unread items exist, but that doesn't guarantee the first row is one of them. This probably holds with the seeded data, but it's worth checking. Another: the assertion only pins down that the opened item was marked read once we are back on the feed page. It says nothing about timing while the article is open.

Only this file changes. Both tests should fail if the category filter stops excluding items, if "All categories" doesn't restore them, or if opening a feed item leaves it unread.